Tidy up a few spots in UpgradesInfo where values pass through needless temporaries before use. One is the rating calculation that stores its product in `temp` and then returns `temp/1000`. Another is the defence-at-point method. The third is the upgrade parsing loop that declares `currUpg` as null and assigns it on the next line. This is a readability cleanup, and behaviour must stay exactly the same.

Three places in UpgradesInfo carry local variables that add nothing. The rating calculation builds a product from DEI, two power terms for maxSpeed and turretRS, heightCoefficient and profileCoef. It stores that product in `temp` and then returns `temp/1000`. The defence method puts `triangleDefence + additional` into `defenceAtPoint` only to return it. In the JSON reading loop, `currUpg` is declared as null and overwritten with `new Upgrade()` on the very next statement. I fold each one into a direct return or a direct initialisation. The rating one stays a single expression with the division moved to the end. It is long, but it mirrors the formula.

The real risk is a change in floating-point results. Appending `/ 1000` to the product keeps the same left-to-right evaluation as dividing the stored float, so the value should be identical. The addition is unchanged. The `currUpg` change has no observable effect, because the null value was never read. No callers need updating. A regression check should compare the computed rating and the defence values for a few sample units before and after, and confirm that upgrade parsing still fills `upgradeType`.